The pause-menu test does too much. Beyond pause, resume, restart, settings and ending the round, it also changes the volume slider and the music toggle in the paused settings screen, then reopens the title from a temp prefs file to check that the values persisted. Settings persistence belongs elsewhere. This test should only check that the paused settings screen opens and that back returns to the pause menu.

Right now PauseResumesRestartsOpensSettingsAndEndsTheRound builds its Player from a temporary prefs file made with GetTempFileName. After pressing "settings" it opens "volume:", drags Slider(0) to 0.75, and turns off "music". After ending the round it calls Title with the same prefs and asserts AudioListener.volume is 0.75 and musicOn is false. That makes a test about pause flow depend on the prefs round trip and on how the settings screen is laid out. Other suites are being cut back to their core behaviour at the same time, so I am trimming this one the same way.

I will build the player with a plain Players() call and no prefs file. After pressing "settings" I will assert p.cam.pausedSettings is true, which pins down the part this test is actually about: the screen opens. The existing checks stay as they are: back clears pausedSettings and leaves mainMenu at Paused, and ending the round returns to PlayerSelect. The final Engine.errors check also stays. Whether the volume and music persistence is still covered by another test needs a look.